The merge steps are full of explicit casts to ITableRecord whenever a field is read, written or removed on a TableRecord, even though the record can be called directly. The casts add noise, make the field-handling logic harder to read, and suggest a type mismatch that isn't really there. Clean this up across the merge-step code so record access reads naturally, with no change to merge behaviour, reports or logging.

Every field access in this merge step goes through a cast of the form ((ITableRecord)record).Get(...) or .Set(...). That covers the location lookup where leading zeros are trimmed, setting the location on a freshly copied record, the message logged after adding a row, and the per-field copy in the row-merge loop that offsets fids by index and unusedRowIndex. The other merge steps have the same pattern, including Remove in the key-replacement loop. The variables are already typed as TableRecord, so the cast only widens to an interface the object must already implement. Presumably Get, Set and Remove are reachable on TableRecord directly. If they are, the cast is pure noise.

I'll drop the casts and call record.Get, record.Set and record.Remove directly, wherever the pattern occurs across the merge-step files. The arguments stay exactly as they are: Field.GetFid(...) plus any index offset. I'm not touching the TrimStart, the MaxKey comment, BaseDevice.SetGenerated, or the report and log calls. The one risk is a TableRecord member that shares a name with an ITableRecord member but does something different. If that exists, direct calls would bind to it silently. I'll confirm the overloads resolve to the interface implementation before changing every site.

There's nothing new to test. The existing merge tests should still pass unchanged: same location values after zero-trimming, same copied field values per row index, same removals, and same report rows.